The Ball script keeps some locals that are assigned once and never read again: the spawned particle reference in the game-over path, and the random value used only in the colour-change test. They add clutter, and the unused particle reference probably draws a compiler warning. Remove them without changing gameplay.

When the ball triggers game over, the current code hides the mesh, turns off the collider and spawns tempParticle. It casts the result to GameObject and stores it in targetParticle, but never uses that variable. Then it invokes GameOverLogic after one second. In ChangeBallColor, tempRand holds a Random.Range(0, 2) result that is read only once, in the comparison with zero. I'll call Instantiate without keeping its result. I'll also put the Random.Range call directly in the if condition. The bounds stay (0, 2), so it still yields 0 or 1, and the branch still decides whether colorIndex goes down and wraps to 3.

Nothing else in the file depends on either local, so behaviour should not change. The same kind of tidy-up fits InGame.BtnTapToPlay and RotatePlayerByTouch, where single-use locals can be inlined too. No new test is really needed. A quick play-through should confirm that the particle still spawns on game over and the colour still cycles.